Opening a machine girl's portrait with a fashion argument overwrites her remembered selected outfit and always draws her un-stripped. Callers actually pass the damaged (爆衣) state, where 1 means damaged. The portrait should show that state, and the hero's chosen outfit should stay as it is.

Right now the four-argument overload of SpawnJiNiangLiHui treats fashion as an outfit id. It calls SaveHeroSelectFashion(soulId, fashion), then spawns with the boolean flag hard-wired to false. So whatever number the caller passes is stored as the hero's selected fashion. The selection the player made through the outfit tabs gets clobbered. The damaged state is never honoured either. The callers probably mean fashion as the 爆衣 flag, with 1 meaning damaged.

I'll drop the save and forward fashion == 1 as the boolean to the other overload. I won't invent a separate path. I'll fix the doc comment so it says the selected outfit is recorded separately by SaveHeroSelectFashion. Any value other than 1 means not damaged. I should still check the callers to confirm none of them relies on this overload to set the outfit. A test should show that GetHeroSelectFashion is unchanged after spawning with fashion 1, and that the damaged portrait is drawn.